The warehouse lookup sometimes hangs for the full three-minute timeout and then fails, even though the worker finished almost at once. This happens when the worker signals before the wait event is reset. The lookup should return promptly whenever the worker completes within the limit.

Right now the warehouse method creates an STA worker thread and starts it, and only then calls Reset on syncEventgetWarehouses before it waits up to 180000 ms. If the worker completes and calls Set before the Reset runs, that Reset throws the signal away. The WaitOne then blocks until the timeout and reports a failure, even though the work is done. The comment next to the calls already describes this ordering problem. The fix is to reset the event before Start, so any Set from the worker must come after the reset.

Moving the Reset before Start costs nothing and keeps SetApartmentState before Start, as the existing comment requires. The same start-then-reset pattern appears in the contractor, document, product and inserted-document paths, so those get the same reordering. I'll also drop the now-unneeded Database and jednomig usings.

A test should make the worker signal right away and check that the call returns well before the timeout.